Newly imported CSV multitask optimizations, and the jobs split from them, start in a waiting state whose name does not match the single "not yet optimized" state now used across the client. They should start in that state so the scheduled job picks them up and the history grid labels them correctly.

When a CSV plan is imported, this code builds the top-level create DTO (PlanNo, FileData, PartCount, PartAreaCount) and then one job per index, named "{fileName}-{index}" with OptParams and SawParams. Both are given OptimizeState.optimizeAwait. The rest of the client is moving to one vocabulary: UnOptimized, Optimizating, OptimizeSucceed and OptimizeFailed. The optimization job selects waiting work with UnOptimized. The reset action puts tasks back to UnOptimized. The grid shows UnOptimized with the "UnStarting" label. If new entries start under any other name, they probably either stop compiling or never get picked up. So both creation sites should use UnOptimized.

I could keep optimizeAwait as an alias with the same value. But that keeps the naming ambiguity, and two members with the same value would collide as case labels in the display switch. I still need to check that the numeric value of UnOptimized matches what rows already stored as waiting, so older data is read correctly. A test should pin down that, after an import, the parent DTO and every generated job carry UnOptimized, and that the scheduler then selects them.